The operator's admin screen builds its own modal panel, so there are two ModalPanel objects when the HUD, which has its own, is also loaded. Operator messages should go to the HUD's single ModalPanel. Two panels can clash or send alerts to the wrong one.

Today BuildAdmin calls Scenes.Basics() and then makes a fresh "ModalPanel" GameObject with a ModalPanel component. It puts the title, alert text and bottom panel under the first child of modalPanelObject, puts btn1–btn3 under the bottom panel, and hides it. The HUD probably builds its own ModalPanel as well. If the admin code looks the panel up as a singleton or with FindObjectOfType, it could pick either one. So I drop the local construction and rely on the HUD's panel. The other route, keeping both and steering lookups to one of them, adds work for no gain.

Before I do that, I still need to check that the admin scene actually loads the HUD, or else that Scenes.Basics() provides a ModalPanel. If neither is true, operator alerts would have nowhere to show. I also update the comment above BuildAdmin to say that the screen's messages go to the HUD's ModalPanel. A test should confirm that an admin action still opens exactly one modal with the expected title and text.